The daylight study's occluder count is wrong in auto mode. The preview mesh made for a target is itself a mesh, so it gets counted as an occluder. The count should include only real occluders, such as walls, and never a target's own preview mesh. Otherwise users are shown a misleading participating-occluder figure.

In auto mode, UpdateOccluderCountLabel counts visible objects whose geometry is a mesh, Brep, Extrusion, SubD or block instance. It skips an object only when its id matches a target that is not a block member. A target's preview mesh is a separate document object with its own id, so it passes every check and adds one to the count. A scene with no walls then reports one occluder instead of zero. The fix is to also skip any object whose id equals some target's PreviewMeshId, inside the same `_targets.Any` predicate. That keeps the exclusion in one place rather than adding a second filter pass. Targets with no preview mesh should simply not match.

Another dialog counts occluders with a duplicated loop, and it needs the same predicate so the two stay in agreement. I want tests that pin the displayed text. A target-only scene should report "Participating Occluders: 0". The scene with walls should report "Participating Occluders: 4", meaning the walls only and not the preview mesh.